In the keyframe animation timeline control, clicking a keyframe marker often misses it. This gets worse toward the ends of the track, where the clickable area sits away from the drawn marker. Clicks should land exactly on the markers as drawn. Also, after camera frames are dragged, they should come back in order, the same as the other keyframe states already do.

The hit test on mouse input walks the keyframe states and computes each marker's x as Width times Position. Drawing insets the track by max_pos_x on both sides, so the drawn x is (Width − 2·max_pos_x)·Position + max_pos_x. The two only agree near some middle point, and the gap grows toward the track ends. That explains the drift the existing comment already notes. Rather than nudge the tolerance wider, I'll compute the hit x with the same margin formula as drawing. The half-image-width tolerance and the vertical band check against track_bounds_y stay as they are. It would be better to share one helper with the drawing code, but the drawing code still needs a look before I factor that out.

Separately, when frame dragging stops, each keyFrameStates.States list is sorted, but FramesCameraSorted is not. Its name implies it must stay ordered, so I'll sort it there too, before OnStopFramesDragging fires. A test should check clicks on markers at Position 0 and 1, and that camera frames are ordered after a drag that reorders them.